The idle animation id 101 is hard-coded as a bare number in several places: hero reset, the fight loop, hit-effect recovery, idle object AI, and the home idle animation list. This obscures intent and risks drift if the id ever changes. All callers should refer to one shared, named idle animation id.

Today HeroCreateMgr passes the literal 101 to MyHeroModel.playAnimation twice. The first is when the hero is revived (IsDeath reset to false), with WrapMode.Once. The second is in the fight path when the hero is not dizzy, with WrapMode.Loop. BeHitEffect, IdleObjectAI and HeroAnimationList repeat the same literal. Nothing marks 101 as "idle", so a reader has to infer it. I'm giving the idle id a named home on player.Model, since that is the class that plays animations, and using player.Model.IDLE everywhere instead of a per-file constant.

The value has to stay 101, so behaviour must not change. Wrap modes and speeds stay exactly as they are. Other ids such as 701 and the 500-range hit check remain literals for now. A test should confirm that player.Model.IDLE equals 101 and that revive and non-dizzy fight ticks still request that id. Other remaining 101 literals elsewhere still need a look.